The video decoding code in the investigation window and elsewhere still creates the client-kit decoder and sample objects through the old interop class wrappers. It needs to build and run against the kit's interop as now referenced. Separately, other code needs a way to bring a minimized investigation window back to normal size.

The frame-stepping code in the investigation form creates its decoder and its rough, decoded and encoded samples with `new CCkVideoDecoderClass()` and `new CCkVideoSampleClass()`. Other decoding code and the recognition thread use the same wrappers. With the client-kit interop referenced the way the project now does it (probably with embedded interop types), those `*Class` types are likely unusable. Creating the objects through the coclass names `CCkVideoDecoder` and `CCkVideoSample` gives the same COM objects and works either way. So I change every such construction across the files together rather than keeping a mix of styles. Nothing else in these blocks needs to change: the variables' uses and the try blocks around them stay as they are.

For the window, I give the form a small public method that sets `WindowState` to `FormWindowState.Normal`. That way a caller, probably the main screen, can bring back an already-open investigation window without knowing about `WindowState` itself.

A check should pin down three things: the project builds; stepping to a frame in the investigation window still decodes an image; and calling the method on a minimized window returns it to normal size.